The UI tests run the real forms on Linux under X, where no window manager gives a window input focus. Code that depends on focus, such as editors reacting when they are activated or fields receiving focus, never runs. Tests need a way to focus a form the way a user clicking it would.

The test helper class in TelreTia.Tests already yields the open forms and owns a timer it stops in Dispose. It has nothing that puts a form into the state a window manager creates when the user clicks it. Under the headless X display the tests use, Form.Activate or Focus probably does not give the native window real X input focus. So focus-driven paths in the order editor, like SetFocus putting the caret in cboVehicle, would not behave as they do for a user.

I'll P/Invoke into libX11. I open a display, call XSetInputFocus on form.Handle with revert-to-parent (2) and CurrentTime (zero), close the display, then pump Application.DoEvents so the focus event gets processed. I use a separate display connection instead of reaching into Mono's internal one, so this stays small. A test should focus the editor form and then check that the focus-dependent behaviour happens. Whether the focus event arrives before DoEvents returns needs a look. Tests may still have to wait for it with Until.